The contact and calendar folder classes are hard to read. Their private item collections use an odd naming style. The accessors that return those collections cast to the type the field already has. `clone_folder` builds its copy in a variable with a vague name. `get_invalidation_key` stores `full_path` in a throwaway local before prefixing it. I want both folder classes cleaned up so they read like the rest of the codebase and are easier to maintain. Behaviour must not change: the same invalidation keys, the same cloned fields, and the same item collections returned.

In `ContactFolder`, both constructors set a private `val_items` field, typed `ContactItems`, to a new `ContactItems`. The `items()` accessor hides the base one with `new` and returns `(ContactItems)val_items`. That cast does nothing, because the field already has that type. `clone_folder` creates a `ContactFolder` in a local called `val`, copies about twenty fields onto it one by one, and returns it. `get_invalidation_key` copies `full_path` into `text` and returns `"c" + text`. `CalendarFolder` has the same pattern in its three constructors, its `items()` and its `get_invalidation_key`.

Nothing here is broken. The problem is readability: the `val_` prefix is unusual, and `val` and `text` say nothing about what they hold. The simplest fix is to rename the field to `_items`, a conventional private-field name, in both classes. I'll also drop the cast in each `items()`, rename the clone local to `contactfolder`, and return `"c" + full_path` directly. I considered a bigger change, such as moving the typed collection into the base class or making the accessors override instead of hide. That would change how `items()` resolves through a base reference, which is more than this tidy-up should do, so I keep `new` exactly as it is.

The edge cases have to behave the same after the change. If `full_path` is null, C# concatenation still gives just `"c"`, the same as before, since only the temporary local goes away. The clone still copies the same set of fields in the same order. It still leaves the clone's collection as whatever the parameterless constructor creates, and I am not changing that. The parameterless constructor still leaves `folderType` at the base default, as its doc comment says. Because the field is private, renaming it cannot affect callers. It's probably worth a quick search for reflection or serialization that refers to `val_items` by name, in case anything depends on the old name.

The same rename has to go into `CalendarFolder`: all three constructors, the field declaration, the cast-free `items()`, and the inlined invalidation key. I do both classes together so they stay consistent.

Tests should fix the behaviour that must not move. `get_invalidation_key` on a contact folder with `full_path` "Work/Contacts" should return "cWork/Contacts", as the doc comment says, and a calendar folder should give the same result. `items()` should return a non-null collection of the right type after every constructor. Each field `clone_folder` copies should be equal on the copy.